The hero profile's field names don't match what they hold. Deaths are stored in `Rebirths`, the killer monster in `Element`, and the hero's level in `Health`, with more mislabeled fields besides. Tests and save code read as nonsense, so a reader can't tell what a fallen hero record or an achievement check is about. The names should say what the fields hold.

In HeroProfile the fields carry misleading names. `Rebirths` counts deaths, `Element` stores the monster that killed the hero, and `BonusPoints` holds turns survived. `Health` is copied into DeadHeroData as the level, and `Mana` as experience. SaveData has the same problem: it bumps `Rebirths` when a hero falls and sets `Element` to the enemy's id. The progress tests build a fallen hero by setting `Rebirths` and `Element`, and they trigger achievement 9 by setting `Health` to 5. That code reads as if it tests vitality, when it is really about level.

I'm renaming the fields to match how they are used: `DeathCount`, `KilledBy`, `Level`, `Experience`, `TurnsSurvived`, and so on. More than one renamed hero profile field takes an old name, such as `Level`, and `Health` is reused, so each call site has to be checked by meaning rather than by simple search and replace. The places to cover are BattleStatistics, SaveData, and these tests.

The write and read order in BattleStatistics serialization stays the same, so the format should not change. The tests should keep pinning the graveyard title for one fallen party, and achievement 9 activating once the third hero's level reaches 5.